The printing code does not agree on what the printer modes and layouts are called. Checks refer to the driver mode as WindowsDriver, Drawn, Document or Template depending on the file, and to the full-page layout as Structured. Several calls also pass argument names the callee does not declare. The project needs one consistent set of names so it builds and driver-mode profiles reliably reach the drawn receipt path.

In the receipt print service, three places decide whether a profile uses the Windows driver: PrintReceipt, the test-page path, and ColumnsFor. All three compare against PrintMode.WindowsDriver, and the two print paths then test for DriverLayout.Structured. Other callers use different spellings for the same mode: PrinterChoice.Summary uses Drawn, the transaction viewmodels use Document, and the register uses Template. The names the project is settling on are PrintMode.Driver and DriverLayout.FullPage, so I'm switching every check to those. I could add aliases to the enums instead. I'd rather not, because duplicate members with the same value make switches and stored names ambiguous. Whether any saved profile stores the mode or layout by name, and so needs mapping, still needs a look.

The branching logic stays as it is. ColumnsFor still clamps DriverColumns to 24–160 for driver profiles and falls back to ReceiptOptions.ColsFor for thermal ones. Alongside this, callers need their named arguments fixed: calibration on the form printer, showHeaderOverride on PrintReceipt, and the DeliveryReceiptBuilder.Build parameter names. Tests should pin down three things. A Driver profile with the FullPage layout takes the structured path for both live and test prints. ColumnsFor clamps values at both bounds. Summary reads "Standard" for Driver profiles.